Every menu screen builder (the intro, the game-type distributor, scenario selection, and probably others) repeats the same four setup steps: game manager, menu camera, fade, and the "Menu" root. The setup should live in one place, so that changing it once changes every menu screen.

Today Intro, DistribuidorTipoJuego and SeleccionEscenario each call Piezas.Gestor(), Piezas.CamaraMenu(), Piezas.Fundido() and Piezas.Objeto("Menu") in that order. They keep the fade in a local and the root in another. The copies drift easily, and adding something every menu needs means editing each builder. I'll pull the block into one static helper. It runs the same calls in the same order and returns the "Menu" GameObject. The ControlFadeInOut goes back through an out parameter, since every caller still has to assign it to its controller's controlFadeInOut.

I'm choosing the out parameter over a small tuple or wrapper type. It keeps the call sites nearly identical and needs no new type. Order matters, because Gestor and the camera have to exist before the fade and the root. The other menu builders probably share the pattern and need the same switch, so I still need to check those. A test should check that each generated menu scene still contains the manager, the camera, a fade, and a "Menu" root, and that the controller's fade reference points at that same fade object.